The GameRun helper still exposes a Screen() wrapper around Player.Screen() that is no longer wanted on this surface, so it should go. The object-lookup code also calls FindChild twice on the same path, which is redundant and hard to read. It should look the child up once.

The lookup splits the name on the first '/', finds the root with GameObject.Find, and when there is a second segment it calls go.transform.FindChild(path[1]) twice in a single ternary: once for the null check and again to read gameObject. That repeats the search and makes the line hard to follow. I'll store the result in a local Transform, test it for null, and then take its gameObject. Behaviour stays the same. A missing child still gives null, the existing go == null check still returns null, and a name without '/' still skips the child lookup. The IScreenShow loop is unchanged.

Separately, Screen() only forwards to Player.Screen(). I'm removing it from GameRun. Any callers probably need to call Player.Screen() directly, or use whatever replacement the other files provide, so I still need to search the project for GameRun.Screen. Tests should confirm that "root", "root/child" and "root/missing" lookups give the same results as before.